When a control's ColorSourceType is set to Channel, its color does not follow the active channel. Notifications are only subscribed while the type is ChannelValue, so a Channel-driven control shows a stale or default color. It stays that way until the type changes or some unrelated update arrives. Channel mode should track the active channel's value like ChannelValue mode does, including showing the channel's current value as soon as it is hooked up.

HookupActiveChannel subscribes to the active channel's value/state notifications only when m_activeChannelHookedUp is false, m_activeChannel is non-null and ColorSourceType is ChannelValue. So in Channel mode nothing is ever subscribed and the colour never refreshes. OnColorSourceTypePropertyChanged already unhooks and rehooks on every type change, so widening the hookup condition to include Channel is enough for subscription bookkeeping. The comment there must say "Channel or ChannelValue" so it stays accurate. I prefer that over a separate subscription path because UnhookActiveChannel already depends on the single m_activeChannelHookedUp flag.

The notification handler calls UpdateColor only inside branches that appear tied to ChannelValue. So I also need an explicit UpdateColor when the type is Channel, after the existing handling. Otherwise subscribing alone changes nothing. A second gap is that after hooking up, the cached m_activeChannelValue and m_activeChannelColorValue may still hold a value from a previous channel. I refresh them from m_activeChannel.Value when HasValue, using unchecked casts to uint and then int for ToColor, before the existing UpdateColor call. If Value is null, the cached values stay as they were. Tests should check that switching to Channel subscribes and colours immediately from the current value. They should check that a later value change repaints, and that switching away from Channel stops the updates.